The text reader that turns comma-separated parameter strings into a DataTable exposes its only parsing method under the single-letter name `q`. Every call site in the remote-manager code (user address updates, activity, license status, server info, user lists) reads `objData.q(false)`, which says nothing about what happens. The tests are no clearer. Give the method a descriptive name that says it reads the records into a table. Keep its behaviour and the meaning of the header flag exactly as they are, so callers and tests only need the new name.

Right now every consumer of `TextSourceReader` in this file builds a reader from `strParameter` and calls `q(false)`. It takes `Rows[0]` from the resulting DataTable and parses `ItemArray` entries with `int.Parse` or `UInt32.Parse`, or casts them to enum types such as `TUpdateMode`, `TKeyType` and `TLicenseMode`. The method's summary comment already explains it well: it returns the records as a table of strings, and with `bHeader` the first record names the columns. The name `q` gives none of that away. A reader of `Activity`, `LicenseStatus` or `UserList` has to jump to the definition to learn that `q` is a CSV-style parse.

The need is readability, not a behaviour fix. I'm renaming `q` to `ReadTable`, because it reads the source and returns a DataTable, and the existing doc comment fits that name as it stands. I considered adding `ReadTable` as a new method and leaving `q` as a forwarding alias. I see no reason for an alias if every caller can be updated together, and keeping `q` would leave the unclear name in use. I also thought about folding the `new TextSourceReader(...)` plus call into one static helper. That would change the API shape beyond a rename, so I'm leaving it alone.

The parameter stays `bHeader`, and every call in this file passes `false`. That matters because the code indexes columns by position through `ItemArray[0]` and `ItemArray[1]` and never by column name. Passing `true` would consume the first record as column names and shift what `Rows[0]` means. The body of the method stays untouched, so quoted fields, doubled quotes and the malformed-text `FormatException` cases behave exactly as before. `UserListUpdateEventArgs` still parses the same string twice: once inside `new UserList(strParameter)` and once directly. That duplication is outside this change.

Besides this file, the method declaration needs the new name, and so do the tests in `LicenceTests`. Those tests call `q(false)` on a quoted sample and `q(true)` on a header sample, and they check `FormatException` for an unterminated quote and for a stray quote inside a field. I'll also search the whole project for any other `.q(` call on a `TextSourceReader`, since a missed one would fail to compile.

For tests, the existing ones should simply move to `ReadTable` with the same assertions. The quoted sample should give two rows and three columns, with the embedded-quote field unescaped to `a "b", c`. The header sample should name column 1 `Count` and produce a single row. Both malformed inputs should still throw `FormatException`. Tests that pass unchanged apart from the name show the rename didn't alter parsing.